The shell proxy still uses the old process lifecycle names. A finished shell is "Done", a process that never launched is "Stopped", and a shell that has come up is "Processing". These names are easy to misread: "Stopped" sounds like a process that ran and ended, and "Processing" hides that the shell is simply ready for calls. The process-activation states are moving to clearer names: Exited, NotStarted and Ready. The proxy needs to follow that rename and keep the same open, restart, close and shutdown behaviour, so the code and its comments say what each state actually means.

Today the proxy reasons about the shell entirely through ProcessState. The NullProcess placeholder keeps _proc non-null and reports Done. The State property then answers from _bsf alone, giving BizServiceClosed or BizServiceOpened. For any other process state it answers from _shellRebooting. The processState property falls back to Stopped when there is no real process. IsProcessExist is true only when the state is neither Done nor Stopped. The restart path, CloseBizService and ShutdownShell all block without timeout on WaitFor(Done). StartShellProcessCore blocks on WaitFor(Processing) before it returns the process.

The problem is naming, not logic. Each old member has to map to exactly one new one, and the meaning at every call site has to stay put. Done becomes Exited, Stopped becomes NotStarted, and Processing becomes Ready. I am doing a straight rename and not keeping the old names as aliases or adding a translation layer in the proxy. Two spellings for one state is the confusion this is meant to remove. Comparisons such as "proc.State != Done" in ShutdownShell read correctly once the name says Exited.

A few places need care so behaviour does not shift. NullProcess must still report the terminal state, Exited and not NotStarted. Otherwise State would fall into the _shellRebooting branch before any shell has run. The processState fallback must return NotStarted, since it describes "no process yet". IsProcessExist must keep excluding both Exited and NotStarted. ShutdownShell must still skip Shutdown and the wait when the process is already Exited, and send only the database-closed notice. The doc comments on State, IsProcessExist, StartShellProcessCore, CloseBizService and ShutdownShell all name these states, so I update them to the new names. Otherwise they would describe states that no longer exist.

Nearby code needs attention too. The module-facing proxy compares ShellState values, and those are being renamed in the same spirit: Closing becomes Exiting, and the FormCreated check becomes Hide. That comparison decides whether ForceClose is sent. I still need to check that Hide covers the same "form exists but not shown" case that FormCreated did. The usings also shift. A Utilities namespace is being brought into the proxy, and probably something in scope now also exposes a ServiceUtil. I will pin ServiceUtil in this file to the one in Models.BizService with a using alias, so existing calls keep binding to the same type and do not become ambiguous. I also want to check that no other caller still uses the old ProcessState or ShellState names.

I am not changing the locking, the infinite timeouts or the ordering of Exited subscription, Start and WaitFor. Those stay exactly as they are. This is only a rename, and mixing a behaviour change into it would make problems harder to trace.

Tests should pin the mapping, not the spelling. With only the NullProcess in place and _bsf null, State should be BizServiceClosed; with _bsf set, it should be BizServiceOpened. IsProcessExist should be false both for the placeholder and when processState falls back to NotStarted. StartShellProcessCore should return once a fake process reports Ready. ShutdownShell should call Shutdown and wait for Exited on a running fake process, and skip both when the process is already Exited. On the module side, ForceClose should be sent for Show and Hide, and not for other states.